In the notifications GUI, `CreateIcon` hands back the icon's MeshRenderer through an out parameter named as if it were the backplate renderer. The name misleads anyone reading or calling the method. It should name what it actually returns, and behaviour must not change.

`CreateIcon` builds the meter notification icon plane from the "Distance Display Icon" texture. It sets the icon's layer and parent and scales it by `IconScale * iScale`. It then assigns the icon's own MeshRenderer to an out parameter called `outBackplateRenderer`. The name was probably carried over from the backplate-creating method just above. A caller could easily assume it receives the backplate renderer and tint or fade the wrong object. The fix is a rename to `outIconRenderer`, both in the signature and in the one assignment. Call sites pass the argument positionally with `out`, so they probably compile unchanged, though I still need to check whether any caller uses a named argument.

I am not restructuring the method, for example by returning the renderer directly. A rename is the smallest change that removes the confusion. It also matches related cleanups elsewhere: out parameters get an `out` prefix, as in MonsterButton's `outStateTextures`, and misleading local names are being corrected. No test needs to change. An existing check that the returned renderer belongs to the icon GameObject would still pass.